Buying an extra level with coins doesn't work properly. When the player pays to open an extra level, the purchase goes toward the regular level count instead of that extra level, so the extra level stays locked after a reload. A bought extra level should open and stay open on its own, and the regular level progression should be left untouched.

Right now `LevelUnlocker.Unlock` always takes the coins, increments `GameManager.unlockedLevels`, saves it under "UnlockedLevels" and reloads the scene. That only suits the next regular level. For an extra level, meaning an index above `totalLevels`, this bumps the regular count by mistake. `ExtraLevelBt.Start` also only checks `CheckForExtraLevel`, which looks at stars and medals, so nothing records a coin purchase. I'll branch on `levelIndex > totalLevels` and write a per-level PlayerPrefs key for extras. Then `ExtraLevelBt.Start` can treat that key's presence as unlocked, alongside the existing stars/medals check. I'm keeping the coin deduction ahead of both branches so the price comes out either way.

In the menu test I'll add a Level22 `ExtraLevelBt` and give `LevelManager` a star requirement of 40 and a coin price of 300 for index 22. The test first checks that the lock icon is present. It then tops up coins, clicks the button and checks the price label reads "300". After attempting the unlock and stepping the engine, it should see the coin balance drop to 10, "UnlockedLevels" still at 3, the button unlocked and the icon gone. The unchanged unlock count is the important assertion. It probably also depends on 22 exceeding `totalLevels` in the test setup, which is worth confirming.